The pie chart drawing code is hard to read. Its angle and offset math is cluttered with casts to double and float and with doubled parentheses that do nothing. One doc comment misspells "Shadow" as "Shawdow", and a comment on a line-width field in a related drawing class reads "gline width". I want these spots tidied so the geometry can be read and reviewed easily, and the comments spelled correctly. Charts must look exactly the same as they do now. This is a readability cleanup and must not change how anything is drawn.

The pie drawing routine computes a radius from the centre point `c`, `PiePadding`, `locx`/`locy` and `br.Height`. It then places each slice by taking cosine and sine of `ct / 180.0 * Math.PI`. An exploded slice shifts the centre by `item.Offset`. A leader line runs from `radius - 10` out to `radius + textpadx`/`textpady`, and a percentage label is drawn at that outer point plus `xoff`/`yoff`. Nearly every one of these expressions wraps its operands in `(double)` or `(float)` and adds an extra set of parentheses around `radius + textpadx`. I count two angle expressions per point, repeated for the line and the label, so the noise adds up.

None of these casts does anything. Dividing `ct` by the literal `180.0` already makes the expression a double, whether `ct` is an int or a float. Multiplying `item.Offset` by the result of `Math.Cos` already happens in double, so `(double)item.Offset` adds nothing. In the `DrawString` call the outer `(float)` around `(int)(...) + xoff` is also unnecessary, because an int or float argument converts implicitly to the float parameters. I keep the inner `(int)` truncation, since it decides which pixel the label snaps to, and dropping it would move labels.

The radius line needs more care. Today it casts the horizontal room to float before calling `Math.Min`. If `br.Height` is a float, as it probably is for a measured string size, the second argument is already float. The first argument then converts implicitly, the same float overload is picked, and removing the cast changes nothing. If every operand turns out to be an int, the call moves from the float overload to the int overload. The result is still the same for values of pixel size, because both are truncated by `(int)` afterwards. I still want to confirm the type of `br` before I call this purely cosmetic. The existing comment notes that the radius can be zero or negative when padding exceeds the room. That behaviour does not change, and nothing here starts clamping it.

I am choosing to strip the casts in place rather than add a helper for the angle-to-radians conversion. A helper would be the obvious next step given how often `ct / 180.0 * Math.PI` repeats. But it widens the change, and it invites questions about rounding order that a pure cast removal avoids. The aim is a smaller expression with identical semantics, not a refactor. The "Shawdow" typo on `ShadowDepth` gets fixed alongside. So does the "gline width" comment on `LineWidth` in the line-drawing class, since that one is the same kind of cleanup.

The edge cases I care about are the ones where casts can silently change arithmetic. These are integer division, an overload switch in `Math.Min`, and where truncation to int happens. I have checked that `180.0` keeps the division in floating point. I have also checked that every `(int)` that truncates a coordinate stays where it was. The ".00" percentage format and its missing leading zero are left as they are.

A test should render a chart with several slices, at least one with a positive `Offset` and a nonzero `ShadowDepth`, into a bitmap before and after the cleanup. The two images should be identical pixel for pixel. It should also cover padding large enough to drive the radius to zero or below, to pin down that this path behaves the same as before.